The XML doc comments on ClashEngine and its CheckPair and CheckOneToMany methods carry internal stage labels and version tags ("Stage 1 CLASH_CHECK_ENGINE", "v5.0.0") instead of saying what the code does. They should describe the behavior plainly so readers and IntelliSense get useful summaries.

Right now the class summary for ClashEngine opens with "Stage 1 CLASH_CHECK_ENGINE —". The summaries for CheckPair and CheckOneToMany are nothing but a stage name, method name and "v5.0.0". Those tags tell a caller nothing about what the method checks, and a hard-coded version number in a comment goes stale as soon as the code moves on. So I'm rewriting the summaries to describe behavior. The class comment keeps its existing description of interference tests between picked elements under transform and filter contracts. CheckPair checks one picked element against another. CheckOneToMany checks one picked element against the elements in a given scope.

This touches comments only. Signatures, parameters and logic stay exactly as they are, so no test behavior changes, and the build only needs to confirm the XML docs are still well-formed. I'll also grep for any other "CLASH_CHECK_ENGINE" or version-tagged summaries that should get the same cleanup.